In an online match, opening the opponent's info popup and switching to the player profile tab should show a loading state while the opponent's preferences arrive, then swap to the profile with their stats filled in. Otherwise the player may not reliably see the opponent's profile.

In UserInfoPopup, OnPlayerPreferencesChanged stores the response and calls InitializeWith, but it never moves from a loading tab to the profile. If the profile tab is picked before the opponent's preferences have come in, the popup stays on loading. SM_HideAllTabs also hides only tabMatchInfo and tabPlayerProfile, so tabLoading can stay visible next to another tab. I'll have SM_HideAllTabs hide tabLoading too. In the callback, when SelectedTab is tabLoading and the response is non-null, I'll call OpponentTabPlayerProfile. That keeps the switch event-driven and avoids polling. The null check stops a missing response from leaving the loading tab.

The test opens a game from the lobby and waits for a current turn. It clicks the team 2 label and waits for the popup, then calls SM_ShowTabPlayerProfile. It checks that tabLoading is active right away. Then it waits for tabPlayerProfile to become active, checks that tabLoading is now inactive, and checks that wins reads "0" for a fresh opponent.